In CoverManager, a few local names are unclear or misspelled. The counter in MovableTileIsZero is called just "j", and TileOrOneWayTileIsReplaceable takes a parameter spelled "oneWayNmuber". These names make the tile logic harder to read and search. They should be clear and spelled correctly, with no change in behaviour.

MovableTileIsZero loops over allTiles. For each index where TileNumberIsMovable is true, it increments a local j, and it returns true when j is zero. The name j says nothing, and it sits right next to the loop index i, so the two are easy to mix up. I'll rename it movableTileCount. I'm keeping the counting loop and the comparison with zero as they are, because this is a naming cleanup and not a rewrite. Replacing the loop with an early return would also work, but that is a logic change I don't need here.

TileOrOneWayTileIsReplaceable returns true for cells holding 0, -9 or the one-way number the caller passes in. Its parameter is misspelled "oneWayNmuber", so I'm fixing it to oneWayNumber. GameManager has the same helper with the same typo, plus a misspelled GenerateMovableTileObejectFromAllTile, and ShowFPS has a vague "tt" style variable. I'm fixing those in the same pass. These are all private or local names, but I'll still search for any other references to GenerateMovableTileObejectFromAllTile. Nothing behaves differently, so existing play behaviour should stay the same, and a simple compile check is enough.